Several methods and property getters put a computed value into a local variable that is used for nothing but the next line's return. This adds noise and is probably flagged by code analysis. The wanted outcome is that these places return the expression directly, with behaviour unchanged.

In this file, GetSubPropertyGroups builds a list of the groups whose ParentGroup is not null and whose ParentGroup.Id equals parentGroupId. It assigns that list to subGroups and then returns subGroups. The product data path does the same with the result of ReadPropertyValuesByProductId: it stores it in propertyValues, then assigns that to data.PropertyValues. Neither local is read anywhere else, so the value can go straight to the return or to the property. The Where filter stays the same, and so does the condition that checks whether PropertyValues is null or empty. The existing comments stay as well, so behaviour is identical. The same pattern appears in the view-model getters, the RTF builder, the GridLength converter and the data-point factories. I am cleaning those up together so the codebase is consistent.

I am not making wider changes such as expression-bodied members. Keeping the change to dropping the temporaries keeps it easy to review. A test does not need anything new. The existing checks that sub-groups come back filtered by parent id, and that property values are filled when they start missing, should still pass.